The phone tilt tool (J23) and its tap-to-turn should behave the same no matter the frame rate. Today its timing is only checked at the default step. A slow device should still turn at 80°/s, stop at the limit and report finishing once. Taps should still take the shortest way around, including across the 0°/360° seam. Without this, gameplay on weaker phones can drift from what players see on fast ones.

The tilt test runs Host.Run and Host.RunUntil with the default step only. It expects 339–341° after 0.25 s, a single finish between 0.36 and 0.4 s, then 329–331° later. That proves nothing about coarse frames. A per-frame rotation that is not scaled by delta time, or a clamp that is checked before the step is applied, would pass at 60 fps and fail at 20. So I make the test a Theory over fps 60 and 20 and pass 1f/fps as the step to both Run and RunUntil. At 20 fps a step is 0.05 s, so the finish can only be seen on a step boundary. I widen the upper time bound to 0.41. The angle bounds and the finished == 1 check stay as they are, because those must not depend on step size. If the tool overshoots, finishes twice or turns too fast at 20 fps, I fix the tool itself rather than loosen the test further.

For the tap test, a start angle of exactly 0 hides wrap bugs. I move that case to start at 2. I also add a case with limit 10 starting from 350, where the short way crosses 360°. The expected time there only holds if the tool takes the short way at 300°/s.